Several tenant and login calls in the shared data service misbehave over repeated use. Each call that sets the tenant header adds another copy of it, so the server can receive several tenant values instead of one. Logging out leaves the old HTTP client undisposed. Failures in the tenant lookup are silently swallowed, and another call only prints its errors to the console. Each request should carry exactly one current tenant header. Logout should release the old client. These failures should be recorded in the app log, still with no popup, so they can be traced.

Today the tenant header is set with `client.DefaultRequestHeaders.Add("Abp.TenantId", tenantId)` in two places whenever a stored tenantId exists. `Add` appends rather than replaces. The client is long-lived, so the second and later calls accumulate values under the same header name. That sends a multi-valued header, and after a tenant switch the stale id is probably still in it. Removing the header just before adding it keeps exactly one value. I prefer that to rebuilding the client per call, because the rest of the service relies on the shared client and its other default headers. On logout the code sets `client = null` and then creates a new `HttpClient`, which drops the old instance without disposing it. I will dispose it before replacing it. Any request still in flight on the old client would be cancelled, which seems acceptable at logout, but the call sites probably need a look.

For errors, `FindTenantAsync` catches `Exception` and returns null with nothing recorded. The later method writes only "Error: " plus the message to the console. Both methods already have an operation id in scope, `operation_id` in one and `operationId` in the other, so I will log through `logger.LogError` with that id and the exception message, as I expect the other methods do. Return values stay null and neither method shows a popup. The doc comment and inline comment need updating from "swallowed" and "console" to "logged".

Tests should pin down four things. Calling either header-setting path twice leaves a single `Abp.TenantId` value equal to the stored preference. After logout the old client is disposed and a fresh one is in place. A thrown exception in each method produces one error log entry that contains the operation id, returns null, and shows no popup.